A Servlink TCP session opened after an XCP session on the same IP network connects to whatever port the XCP call set, not to the Servlink port 666. Servlink sessions should always dial 666, whatever session came before, so that mixing XCP and Servlink on one network works.

Right now `_port` starts at 666, and the two `CreateServlinkTcpSession` overloads set only the host address and the protocol. The doc comment even says the Servlink methods leave the port as it is. So once `CreateXcpTcpSession("localhost", 5555, ...)` has run, the next Servlink session on the same object still carries 5555. The initial value only covers Servlink sessions opened before the first XCP or programming call. I could pass the port through `CreateSession` or `ConfigureNetwork` instead, but that means touching shared plumbing that the XCP and programming paths depend on. The simpler fix is to have both Servlink overloads set `_port = 666` next to `_hostAddress` and `_protocol`, since those already reset per-session state. I also need to update the doc comment.

The test should use one `IpNetwork`, alternate XCP sessions on 5555 with Servlink sessions, and cover both overloads: the security-level one and the password-only one, with a different host. Each session gets closed. Whether the test fixture checks the dialed port or only that the connection succeeds still needs a look.